The server API wrapper methods store each parsed response in a temporary local and then return that local, or in one case add a pointless `?? null`. This adds noise and no value. The returns should be direct, with unchanged behaviour, so the wrappers read consistently and stay easy to maintain.

In the vehicle register and update methods, once the text from ApiClient.PerformAsync is non-blank, the code parses it into a `Vehicle result` and then returns `result` on the next line. The local does nothing. The same pattern runs through the economy, property and character wrappers, and the user whitelist lookup has a `?? null` that its own comment admits has no effect. I am returning the parse expression directly everywhere. I am not restructuring the try/catch or the blank-text checks, because that would change behaviour, and this is meant to be purely cosmetic.

The one place to be careful is the character list, where `?? new List<Character>()` does matter. That fallback stays; only the local goes. Exceptions from Json.Parse or double.Parse still go to the same catch blocks. Existing tests on these wrappers should pass unchanged, and any test should confirm that a null parse result and a parse failure behave as before.